On Windows, the collector gathers performance data through WMI but gathers nothing about individual processes. Per-process information should be collected on each cycle alongside the existing performance data, so users can see which processes are behind the load on a machine.

Today the WMI init path sets up each performance class in turn, ending with the network-interface counters, and then sets m_bWMIInitialized. The collection loop calls GetWindowsPerformanceData(scopeMgmt) once both m_bComputerInitialized and m_bWMIInitialized are true. Process data is not part of either step. I'll add a process-class init just after the network init, and a GetWindowsProcessData(scopeMgmt) call right after the existing performance call in the loop.

The existing inits return a bool that gets stored in a member. The process init is different: it sets m_bWin32PerfRawDataPerfProcProcess itself, and only when at least one process instance exists. I'll note that in a comment at the call site so nobody "fixes" it into an assignment. The get routine should probably check that flag and return quietly when it is false. Tests should cover two cases: when no process instance is found, performance collection still proceeds; when instances exist, process data arrives in the same cycle as the performance data.